When a record is saved with a reference it does not use, such as a receivable contract that belongs to an account but not to a contract group, that reference goes to the database as 0 instead of empty. No record has Oid 0, so these rows point at nothing. The database probably rejects them where a foreign key exists. Where it does not, lookups and joins that compare on the reference treat 0 as a real value. Unset references should be stored as null. The contract export should list only contracts that really belong to the given account or group.

Today `SaveRecords` runs over the named tables of the set and only calls `SetEmptyBoolsToFalse` on each before handing off to `SaveDataSet`. Int columns that refer to other records go out exactly as the row holds them. The typed row wrappers and the screens probably use 0 to mean "none", so a contract with only an account set still carries `ReceivableContractGroup = 0`. The receivable tests build contracts this way, passing an account or a group and 0 for the other.

I want to fix this once, at the save, rather than in every row wrapper. `SaveRecords` already holds the per-column cleanup for empty bits, so turning 0 into null belongs beside it. The hard part is telling a reference from an ordinary int such as a quantity. The naming habit is clear: a reference column is named after its table (`Stock`, `StockGroup`) or ends in the table's name (`BillToReceivableAccount`). So I treat an int column as a reference when its name ends, case-insensitively, with the name of a table listed in `INFORMATION_SCHEMA.TABLES`. I skip `Oid` itself.

I read the table list once and keep it in a static set, because schema queries on every save would be wasteful. The cost is that a table created while the process runs is not picked up, which is acceptable. The suffix test could misfire if an int column that is not a reference happens to end in some table's name. That is worth keeping in mind as tables are added.

Edge cases in the loop. Deleted rows must be skipped, because their current values cannot be read. Values that are already DBNull stay as they are. Read-only columns are left alone, since writing to them would throw. Only an exact 0 becomes null.

Once unset references are null, the contract export query needs a second look. It matches `RC.ReceivableAccount = @p0 OR RC.ReceivableContractGroup = @p1`. When the caller passes 0 for an account with no group, that comparison is pointless at best. On older rows that still hold 0, it would pull in every contract without a group. I guard each side so it only counts when its parameter is non-zero.

A test should save a contract with a group of 0 and check that the stored value is null, not 0. It should also check that pricing through `ReceivableAccountFindDiscountRateAndPrice` prefers the account's own contract, then its group's, and falls back to the account's default discount. Finally, an account with no group must not match contracts that belong to other accounts.